CadEditorViewModel does not compile. Several of its partial-class files each declare the same fields and constants, such as _session, _cadOutputItemIds, FontCoverCorrection and various per-editor fields like _boxEdit. Each member should be declared only once across the class, so the editor builds again and the storage box editor and its sibling editors behave exactly as before.

The storage box part of CadEditorViewModel declares FontCoverCorrection, the readonly _session, _cadOutputItemIds and a long run of _box* state: _boxDelay, _boxEdit, _boxPanel, _boxFace, _boxResult, _boxUpdating, the confirm serial and flag, _boxFinishRequest, the blocked, refusal and failure slots, and _boxBefore. The lid, pen-stand, sponge rack and light hook parts redeclare the shared members. Another part declares _boxEdit and the other *Edit sessions too. Partial parts merge into one type, so every repeated name is a duplicate-member error.

I am not renaming the fields per file or splitting editors into their own classes. They share one session and one output list, so each member should keep a single home and the extra copies can go. The copies differ: _cadOutputItemIds is Guid[]? in some parts and Guid[] = [] in another, so I have to check that null handling matches the one declaration that remains. For every _box* field I drop here, I also have to confirm that another part still declares it with the same type, or that nothing uses it. ScheduleStorageBoxBuild, for example, probably still needs _boxDelay. _session must still be assigned once in the constructor. A clean build is the main check, and a test should pin down that the storage box edit still debounces, builds and confirms.